When the designer lists project classes that match a filter, classes nested inside other classes are never found. Only classes at file level or inside namespaces show up. Nested classes that satisfy the filter should be listed as well, so users can choose them.

FilterClasses walks the code model. It loops over project items, then recurses into CodeNamespace elements. For each CodeClass it checks the filter and adds the class to filteredClasses if FilteredClassesContains says it is not already there. It never looks at the class's Members, so a class declared inside another class is skipped. The comment at the top of the loop says so on purpose. That limitation is what I need to lift.

The simplest fix reuses the existing recursion. After handling a CodeClass, I pass classElement.Members back into FilterClasses with the same filter and list, guarding against a null collection. This needs no separate traversal routine. It handles any nesting depth, and non-class members such as methods and properties simply fall through the type checks, probably at some traversal cost. The recursion runs whether or not the outer class matched, so a nested match inside a non-matching outer class still appears. The existing contains-check should keep duplicates out. I also update the comment. A test should cover a nested class, a doubly nested class, and a nested match inside a non-matching outer class.